Several small gameplay problems in a level show up together. The random yaw offset meant to vary the basket's facing is computed and then never applied. The basket spot picker never chooses the last spot in a round's list. Its history of used spots survives when a new round's spots are loaded. The wait between shots is 1 s in time attack and 2 s everywhere else, when it should be 2 s only in arcade and 1 s in the other modes. A round's configured basket speeds are never handed to the basket. Each of these should behave as the round data and comments intend.

In the repositioning code, a quaternion q is built from the spot's rotation multiplied by a random yaw between -BASKET_ANGLE_OFFSET and BASKET_ANGLE_OFFSET. Then _basket.Reposition is called with t.rotation, so the offset is thrown away. The fix is to pass q.

The spot picker calls Random.Range(0, Count-1) with ints. Because the upper bound is exclusive, only indexes 0 to Count−2 can come up and the last spot is never used. The history is then cleared at Count−1 entries, which only keeps the retry loop from spinning forever because that is exactly the number of reachable indexes. I'm changing both together: the range becomes Count and the clear threshold becomes Count, so every index can be picked and the loop still always finds a free one.

One edge case is that _previousBasketPositions holds indexes into _basketPositionsForRound. When that list is emptied and rebuilt for a new round, old indexes can refer to different spots, or to indexes past the new Count. If the history is larger than the new list, the `==` check would never fire, and the loop could run forever once every index is taken. So I clear the history in the same branch that empties the candidate list. The remaining risk is a round with zero spots, where Random.Range would return 0 and indexing would fail. That was already true before, and the round data should guarantee at least one spot, but it probably deserves a look.

The shot-reset timer's comment says arcade waits 2 s and other modes 1 s, but the code only checks for "Time_Attack". Any mode other than arcade and time attack therefore waits 2 s. I'm flipping the test to compare against "Arcade" and cutting the stale time-attack wording from the comment. The round setup copies canBasketMoveHorizontaly and canBasketMoveVerticaly to the basket but not the speed factors. I'll also assign basketHorizontalSpeed and basketVerticalSpeed to HorizontalSpeedFactor and VerticalSpeedFactor. The basket's movement code already multiplies _speed by VerticalSpeedFactor, so round data will now control how fast the basket moves. I should check that those round fields default to something sensible, probably 1, in existing data so current rounds don't freeze.

A test should check that after a reset the next basket spot differs from the previous one when a group has two spots. With the old range, a two-spot list always returned index 0, so this test would have failed. Other tests can cover the non-arcade reset timing and that the basket moves at the round's configured speed.